The level select screen's save helper is a public field named `saveTest`, which reads like leftover test scaffolding. Yet it is the real object that sets up the storage device and reads and writes unlock and game data, and other menus and tests depend on it. Give it a name that says what it holds, so readers aren't misled.

The level select screen holds a `FenriTro.Save.SaveUnlockData` instance under the name `saveTest`. It reads `saveGameData` through `ReadGameData` for the controlling player when `saveGameData` is null, and it calls `SaveGameData` with that player afterwards. The controller-identification screen calls `Setup` on the same field and polls `saveDevice.IsReady` on it before rebuilding the unlock list. So the field is production state, and the name gives the wrong idea about it. I'll rename it to `saveUnlockData` so it matches its type. Keeping the field public is the least disruptive option, because other screens and the test project reach it directly.

Nothing about behaviour changes, so the work is mechanical. I'll update every reference: the three uses in this class, the two in the identify-controller code, and the test assertion on `saveDevice.IsReady`. A quick search should confirm nothing else still points at the old name. The death screen's texture field is named `texPauseScreen` but loads the death screen image, and I'll rename it in the same pass. The existing identify test already checks that the device becomes ready and that the unlock array is filled, so if it still compiles and passes, the rename is covered.